Two loader and volume-data tests pass without checking what they claim to check. The reload test only asserts that a new object comes back. It never changes the file, so it does not show that the loader releases the file after reading, or that a reload actually picks up new content. The write-then-read test uses only whole-number values under the default culture, so it would miss a decimal-comma culture breaking saved volumes. I want both tests to fail if the loader keeps the file locked or reads stale data, and if saving and loading depend on the machine's culture.

Right now `LoaderRereadsUnchangedFilePortOnlyWithReload` writes a 2×2×2 volume, runs the loader twice, and checks that the output instance is the same. Then it sets `Reload` and only asserts `NotSame`. A loader could satisfy that by building a fresh object from cached or stale data, and nothing checks whether it closed the file. I want the test to keep the path in a local, overwrite that file with a 3×2×2 volume between runs using `File.Copy` with overwrite, and then assert through `AssertHoldsF` that the reloaded output has the new dimensions. The overwrite only succeeds if the loader is no longer holding the file open, so one step covers both the handle release and the real re-read. A comment should say why the copy is there.

`VolDataWriteThenReadGivesTheSameVolume` sets `StartY = -3` and `StepZ = 2`, and the voxels follow the F pattern. All of those values format the same under any culture, so a writer or reader that uses the current culture's number format would still round-trip. I'll switch to fractional values: `StartY = -2.5`, `StepZ = 0.5`, and one voxel set to 0.25. I'll also run the write and read under `de-DE`, where the decimal separator is a comma. The test thread's culture has to be restored in a `finally` block so later tests on the same thread aren't affected.

Because one voxel no longer follows F, `AssertHoldsF` no longer fits the round-trip check. I'll compare the resolutions directly and compare the voxels element-wise against the original `vd.Voxels`, along with the start and step vector. I'll also drop the document declaration and write just a wrapping `data` element with start and end. That matches what `Read` probably expects as a fragment, though I should confirm `Read` accepts input without an XML declaration.

The new usings are `System.Globalization` and `System.Threading`. The tests must pin down three things: the file can be overwritten after a load, a reload reflects the new content rather than just returning a new instance, and numbers with fractional parts survive saving and loading under a comma-decimal culture. If the production code already handles all of this, the tests simply pass. If not, they now expose it, and that needs a look in the loader and in `WriteData` and the matching reader.